The project services interface carries a SaveFile method, meant to ask the user for a file in the project's resources, that nothing needs any more. Implementers still have to supply it. It should come off the interface so the contract lists only what callers actually use.

Alongside Save, the interface declares SaveFile(title, filter, appendExtension, owner). It returns a FileInfo from a dialog rooted in the project resources, or null on cancel. The System.IO using exists only for that FileInfo return type. This is part of a wider cleanup of unused members, which also drops the Source loading on XamlImage, RenamePublicPathsFile and the single-argument FileInUseException constructor. I could mark SaveFile obsolete instead of dropping it. But a member that is probably uncalled only keeps forcing implementers to write dialog code, so I remove it outright.

Removing it means dropping the now-unneeded System.IO using. System.Windows probably stays, since Window may still be referenced elsewhere in the file. Every class implementing the interface needs a look. Each should lose its SaveFile implementation or stop marking it as an interface member, and I should confirm no caller anywhere still invokes it. The main test is simply that the solution builds with no remaining references.